Two problems with chichens in the garden. When a chichen is removed and the ones after it shift down a slot, a chichen the player had given a custom name can lose that name in its new slot. Also, a chichen sent to another world is saved with the wrong weight instead of its own. Both should keep the player's data intact when moved.

In the loop that closes the gap after a removal, each chichen at index i is copied down to i - 1. Right now the custom name is written to i - 1 with PalsWindow.SetCustomName first, and SaveChichenData for i - 1 runs afterwards. SaveChichenData writes the raw name ID, weight and descriptions for that slot, and it probably touches name data in a way that wipes or overrides the custom name just written. I still need to confirm exactly what it resets. The simplest fix is to reorder the steps: save the chichen data first, then copy the custom name, then delete the custom name at i. That leaves SaveChichenData unchanged for its other callers. The order stays safe because GetPalChichenName(i, world) reads slot i, and slot i is only cleared after the copy.

SaveChichenToOtherWorld takes a Scale parameter but passes the scaleToChange field, so whatever scale that field holds is saved instead of the caller's value. Passing Scale fixes it. Tests should cover two things. First, removing a middle chichen leaves the next chichen's custom name at its new index and clears it at the old one. Second, transferring a chichen to another world stores the given scale and increments that world's population count.